The main camera only follows the player during kickoff and the INIT phase, so once the match is actually under way in the GAME phase it stops tracking the player. The camera should keep following the player through kickoff and live play, so the action stays framed.

In FixedUpdate-style code, MainCamera lerps its position toward the player's flattened position. The step is Time.fixedDeltaTime times m_SpeedMax while the player's physic body is moving, and times m_SpeedMin when the player is still. That follow only runs when m_FsmManager.currentPhase is KICKOFF or INIT. Elsewhere in the project, phase checks are moving to GAME, MAIN_MENU and similar phases, and INIT is not the phase in which play happens. So during GAME the camera stays where kickoff left it. The fix is to replace INIT with GAME in that condition.

I'm not adding GAME alongside INIT. I'd rather the camera not chase the player while the level is still setting up, though it's worth a look at what the INIT phase now covers. The code after this branch should keep its current behaviour in other phases. A test should set the phase to GAME, move the player, and check that the camera position approaches the player's flat position. It should also check that the camera doesn't move in phases outside KICKOFF and GAME.